The pick list manager no longer builds against the current data-access model. Pick items now link to their pick list through a pick-list ID, reference a single transaction instead of a collection, and carry a "from" stock location. Status and type IDs are now short rather than int. Every query, prefetch and status update in the manager has to follow the new model so that pick lists can be fetched, filtered and updated again.

Pick list generation also needs two new building blocks: a stock location for each pick list run, captioned with the list's title, and a fresh pending pick list.

Right now the manager joins pick lists to pick items through `PickListEntity.Relations.PickItemEntityUsingPickListDBID`. It prefetches `PickItemEntity.PrefetchPathTransactions` and `PickItemEntity.PrefetchPathStockLocation`, and it assigns `StatusID` and `TypeID` through int casts. After the data model changed, none of those members match. The relation is now keyed on `PickListID`. The item-to-transaction path is singular, `PrefetchPathTransaction`, which probably means each pick item points to exactly one transaction. The location path is `PrefetchPathStockLocationFrom`, which suggests items will distinguish a source location from a target. The status and type fields are short, so the int casts no longer compile.

My fix is to follow the model rather than work around it. I will rename each relation and prefetch reference in place and change the enum casts to `(short)`. I do not want an adapter layer or a set of aliases that maps old names to new ones. The model is the source of truth, and a shim would hide the fact that the semantics changed, for example one transaction instead of many. The transaction chain stays the same below that first node: `TransactionsEntity.PrefetchPathOrder`, `ApOrdersEntity.PrefetchPathApOrdersAddresses`, `ApOrdersAddressesEntity.PrefetchPathCountries`, and `PrefetchPathStockItem` are all untouched. Anything still typed as int stays as it is, including the `ApOrdersFields.ProcessingStatus` comparison, `OrderOption`, `OrderSorting`, and the `ApOrdersEntityUsingOrderDBID` relation.

The narrowing cast is an edge case. The values of `PickListState`, `PickItemState` and `PickListType` must fit in a short; they almost certainly do, but the cast would silently truncate otherwise. The bigger risk is in callers. Any code that iterates `pickItem.Transactions` or reads `pickItem.StockLocation` on the prefetched graphs will break or need rethinking, and that still needs a look across the BLL and UI. The "from" naming also means anything that treated the single location as the destination should be checked.

Alongside the renames I am adding two small factories for the upcoming pick list generation. A public method will create an unsaved `StockLocationEntity` whose `Caption` is the given title. The caller saves it and then appends the database ID it receives to the pick lists' titles. A private helper will create an unsaved `PickListEntity` with status Pending, `CreatedDate` set to now, and `LanguageSetting.PickListLocationPrefix` as its title. It takes the caller's per-list quantity counter by ref and resets it to 0. The caller is probably a loop that starts a new list whenever one fills up, and the reset keeps that bookkeeping in one place. Neither method saves anything, so the caller controls the transaction.

The new cache manager built next to this reads reserved stock per item and stock. It has no direct coupling here, but generation will probably consult it. Other places that set `StatusID` or `TypeID` with int casts, or use the old relation names, will also need the same treatment wherever they appear.

Tests should pin down several behaviours:
- Fetching pick lists by workflow, and fetching pick items with their transaction, order, addresses and countries, returns populated graphs through the renamed paths.
- `StockLocationFrom` is filled in on prefetched items.
- Updating a pick list or pick item status writes the expected short value.
- The workflow factory stores the type correctly.
- The new pick list starts Pending, with the prefix title and a current timestamp, and the counter comes back as zero.
- The location factory carries the title as its caption and has no ID until it is saved.